The load-interpolated limit calculation is hard to follow because its working variables are badly named. One variable is named as if it holds the 62 limit but actually holds the upper load point, which is either 75 or 100. Others, named after 62 and 75, hold the limits computed at the upper and lower load points. Anyone reading the interpolation call or the 105-degree substitution branch can easily misread which value is which. I want names that say plainly which load point and which limit each value is, with results exactly as they are today.

The routine picks two load points to interpolate between. Without PM substitution and with sngLoadRange below 75, the points are 75 and 62. Otherwise they are 100 and 75. It calls GetLimit once for each point and then either takes the lower point's limit outright or passes both limits and both loads to Extrapolate. The logic is sound, but the names are wrong. sngLimit62is100 holds the upper load point, whichever pair applies. sngLimit62is75 holds the lower load point. sngLimit62 and sngLimit75 hold the limits returned for the upper and lower points. So "62" in a name says nothing true about the value, and the substitution branch at sngAmbientTemp >= 105 reads as "use the 75 limit" when it really means "use the lower-load limit", which is 75 only in the non-reduced case.

I considered pulling the load-point choice into a helper or a small pair type. The two branches and two GetLimit calls are short enough that this only adds indirection. Renaming the four locals to sngUpperLoad, sngLowerLoad, sngUpperLoadLimit and sngLowerLoadLimit makes the Extrapolate call read naturally and keeps the code in the same shape. That matches the naming cleanups being made in the other formula classes alongside this one.

The risk in a pure rename is swapping an argument. The existing comment warns that GetLimit's arguments are positional, so each call must keep the load first and the flags in the same slots. Extrapolate must still receive the upper limit, the lower limit, the upper load, the lower load and then sngLoadRange, in that order. The monitor-code handling after the result is untouched.

A test should pin the output for three cases. The first is load below 75 without substitution, which interpolates between 75 and 62. The second is load at or above 75, which uses 100 and 75. The third is substitution with ambient temperature at or above 105, where the result must equal the lower-load limit regardless of load. Each should give the same value before and after the rename.